The new preview tests need to simulate a left-button drag across a control, such as dragging the data grid on the ranking screen. That helper is currently private to the controls tests, so other test classes can't reuse it. It should be available to every test class that derives from the shared fixture.

Right now ControlsTests holds, besides Look, two private static helpers. Raise calls a protected On… method on Control through reflection. Drag sets Cursor.Position, raises mouse-down, moves the cursor by (dx, dy), raises mouse-move, and then raises mouse-leave. The new PreviewTests class derives from Contest, not ControlsTests, and it needs to drag a DataGridView on Frm_Data. It then checks that the new position is written to the ini file. I don't want to duplicate reflection-based code, so I'll move both helpers into the common base fixture as protected static and delete them from ControlsTests.

Because the base file may lack a using for System.Reflection, I'll fully qualify BindingFlags there. Its existing imports still need checking for Point, Cursor and MouseEventArgs. Drag sets the real cursor position, because controls read Cursor.Position rather than the event args, so the behaviour must stay identical. A short doc comment will say that the mouse leaves at the end. The existing ControlsTests drag tests should keep passing unchanged, which shows the move is behaviour-neutral.